Switching the Communications screen back from the text view to its normal form view does not work with the v2.04 navigation, so the text view stays up. Its clipboard checks should also test for text in the same plain way as the other v2.04 screens.

Today SetView treats ChildViewType.Form as the request to leave the text view. Only that branch disposes the text view and brings the form back. The General screen keys the same branch on GridView, and both screens are moving to ChildViewType.ControllerGraphics. So the navigation probably sends ControllerGraphics for the non-text view, and a Form check never matches it. I am changing the comparison rather than mapping several enum values. The comment's intent stays as it is: going back disposes the text view, and the next switch to text builds a fresh one. I still need to check the other branch and any other IChildView screens for the old values.

Paste and CanPaste both call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). That dereferences GetDataObject's result without a null check. Clipboard.ContainsText() asks the same question in one call, and the General screen is switching to it as well. Paste keeps checking for text before looking at the focused TextBoxBase, so it still matches CanPaste.

Tests should cover three cases. Switching to text and then to ControllerGraphics should dispose the RichTextBox and restore the form. An empty or non-text clipboard should make CanPaste false and leave Paste doing nothing. Text on the clipboard should make CanPaste true even when no text box has focus.